Waypoint messages encoded in the Panda2 format have no test showing that they round-trip. I want confidence that a waypoint's number, latitude, longitude and height come back intact after the ground station encodes them and the decoder reads them back. That includes a negative latitude. A silent encoding slip would put a waypoint in the wrong place.

The suite already checks Panda2 framing for commands such as return-home. Nothing checks that a waypoint written by SettingWaypoint.serialization can be read back by WaypointInfo.deserialization through a shared stream. The two sides are separate classes, so a mismatch in field order, scaling or sign handling could pass unnoticed. The simplest guard is a test that writes with one and reads with the other. Mocking the stream to inspect individual bytes would tie the test to layout details.

The test uses waypoint 3 at latitude -30.5125 and longitude 114.25, so the negative sign is exercised. It pins the encoded length at 11 bytes. It compares coordinates to 5 decimal places, since they are probably stored as scaled integers. Height goes in as mHeight 1230 and comes back as KHeight 123, which suggests a divide-by-ten unit conversion on the wire. The test asserts that conversion.